The start tests cover logging in with a stored code, but nothing drives a brand-new player's whole first session. That path runs through the title, the terms, the tutorial battle, choosing a name (including refusing a name that is too short), the guided walk through the town, and the arrival at the basic-training stage. A break anywhere in it would go unnoticed. I want one end-to-end test that plays this path by typed taps the way a player would. It should then restart and check that a returning player goes straight into the town with their name and stone count shown.

The test class already has the pieces a scripted player needs. Start, WaitFor, WaitForTutorial, Type (which sends commands such as "tap path", "type path text" and "wait 5"), Shown and Screen all exist, along with a fake server whose State I can inspect. The existing tests only look at short stretches, such as checking that the login code the server holds matches the client's. No test goes from a fresh install through the tutorial and naming into the town, so a regression in that flow would get through.

The hard part is that the tutorial does not follow a fixed tap sequence. Talk boxes, "tap all" overlays, the loading screen and the battle's command input come and go depending on timing. A script of exact taps would be brittle. So I am writing a small helper. It loops until a done condition holds, and on each pass it taps the first of several candidate paths that is currently shown, in priority order. Each candidate can be a chain separated by semicolons, so picking a command and then confirming it happens in one step. Between passes it types "wait 5" to let frames run. It gives up with an assertion after 120 seconds and includes the screen dump in the message, so a hang shows where it got stuck.

The order of the candidates carries real meaning. In the battle, the talk panel sits above the loading screen, and the loading screen's collision takes taps until the boss appears. So talk and tap-all come first, then the loading collision, then the command input chain. When the name input appears, I check that the TutorialBossTask's main target is dead and that the server has recorded TutorialBattleWon. That shows the battle really was won and not just skipped.

For naming, I type a one-letter name and keep submitting until the common modal appears. Then I dismiss it, type "Aria" and submit. The town counts as reached only when the lobby's tutorial marker is shown and the screen text has the name label with "Aria" in it. The server must also hold that name. The guides go through a list of clip model suffixes. For each one I tap through talk until its button shows, then tap the button until it goes away. This proves each guide both appears and can be passed. Finally I tap talk until G.g_stageTask is running the stage with Constants.BASIC_TRAINING_MASTER_STAGE_ID.

The second start checks the returning-player branch. After the title tap there should be no agreement and no tutorial. The helper runs with no taps at all and simply waits for the lobby's main button and the "Aria" name. The stone label on screen should match the server's count of the free stone item. That ties the display to the stored inventory, not to a hard-coded number.

This is a test-only addition, and I do not expect other files to need changes. The exact panel paths and label text are the ones the Screen dump uses. If any path turns out to be named differently, the timeout message will show the real screen so it can be fixed.